When the vocabulary editor hands the focus to a quiz and gets it back, it should be listening to the clipboard exactly once, with no duplicate listener and none lost, so clipboard-driven features keep working normally. Also, the quiz direction chosen in the editor's quiz settings should be used by the quiz that starts, and still be set the next time the settings are read.

The editor window is about to follow activation: losing it to a quiz window will navigate the editor view model from (NewViewOpened), and regaining it will navigate to. The window side guards this so each navigation to is paired with one from. The editor's OnNavigatedTo and OnNavigatedFrom probably start and stop the clipboard listening. If they do not mirror each other, a round trip through a quiz and its result could leave the editor listening twice, or not at all. I still need to check how the editor registers with the clipboard and how the queued result view is opened. The support code now has an Opening hook on the view service that fires as each view opens. In the test I use it to call Doc.OnNavigatedFrom, answer both flashcards right, check the 2/0 result, navigate back, and assert Clipboard.Listeners is 1.

The second concern is QuizSettings. The editor exposes them, but the quiz must read the same registered instance, and a change must reach storage. The test setup therefore turns on AutoSaveSettings for the registered QuizSettings, as the app presumably does. The test sets Language1To0 on Doc.QuizSettings and starts a normal quiz. It expects "house" as the first question, and expects a freshly read QuizSettings to report Language1To0 as true.